When the printer refuses a data packet in the middle of a download, even after the retries, the download carries on with the next packet and can end up reporting success. The printer is then left with an incomplete font, web page, firmware or file. The same should hold for every download method, including firmware upgrade over YModem: a packet that is never accepted must end the download as a failure (a false result). YModem data blocks also need correct block numbers. The source file must not stay open when a download fails partway through.

In the packet loop near the top, each packet is retried. If it is accepted, the progress counter goes up and the download event fires. If it is still refused after the retries, nothing happens and the loop moves on to the next packet, so the refusal is silently lost. I will break out of the loop on that path so the method ends as a failure. The YModem sender has two faults of its own. `isDown` is never reset before a packet's retry loop, so a success left over from the previous block can make a refused block look accepted. Its else case also does nothing. I will reset `isDown` before each send and throw `ExceptionData` with `ResourceMine.ReadDataNotSucess` when a block is never accepted, which probably feeds the same failure return. I prefer this to adding counters because it reuses the loop's existing exits.

The YModem data blocks are currently numbered `m` with complement `0xFF - m`. Block numbers should start at 1, since block 0 is the header, so I will use `m + 1` and `0xFE - m`. When the end packet is built, the loop that zeroes `_SendSTXPackageHead` is bounded by `temp.Length`, a different array. The bound should be the array's own length.

In the later method, `fs` is declared without a value and is not closed in `finally`. A failure partway through therefore leaves the file handle open. I will start it at null and close it in `finally` when it is set.

Tests should spoil one middle packet (DD-style packet 1, or YModem data block 2) on every try, and check that each public download method returns false. They should also check that a download from a file truncated below what its heads declare ends as a failure within a time limit instead of hanging.